Three connector spacing checks in the verification report give wrong verdicts. On tie-down plates with staggered rows, the row spacing a2 can pass when it is below the minimum. On hold-downs, the a4c edge-distance message appears whenever the a3c check fails, and the real a4 value is never checked against its minimum. The nailing edge-distance check always uses the beam width, even when the beam is rotated 90° and its height applies. Each check should compare the right measured distance with the right minimum, so the report is correct.

In the tie-down section, sc takes connettore_tiedown.dist_a2. It is then doubled when the first hole pattern has sfalsamento_file > 0, and the minimum is also halved for staggered rows. Both adjustments together let a stagger turn a failing 20 against 40 into a passing 40 against 20. The rule only calls for a smaller minimum, so the doubling has to go, along with the Forature.Count guard that existed only to protect it. I keep the halving of the minimum as it is. When the a2 check fails, the block sets the status to 0 and s4 to "NON VERIFICA" but leaves i1 alone. The other failure blocks I can see reset i1 = 0, so this one should too, or the failure probably does not carry through the same way.

In the hold-down section, the block whose message reports a4c compares dist_a3 with dist_min_a3c. That repeats the condition of the a3c check just above it. The result is a duplicate message that prints a4 values, and an a4 that is never checked. I change the condition to dist_a4 < dist_min_a4c so it matches the message. I could instead relabel the message, but that would leave a4 unchecked, so I fix the comparison.

For the nailing check, (d2 + d1) is compared with this.trave.b. That is wrong when the beam is rotated 90° and its height is the side that counts. chiodo.dist_a4 probably already holds half of whichever side applies, so comparing with 2 * chiodo.dist_a4 covers both orientations without repeating the rotation logic here. I still need to confirm how dist_a4 is set. The message text still prints 0.5 * this.trave.b, which is probably also wrong for a rotated beam and deserves a look.

Tests should cover these cases:
- A staggered plate where a2 is below the unhalved minimum but at or above the halved one passes.
- A staggered plate where a2 is below the halved minimum fails, and that failure resets i1.
- A hold-down with a3 failing and a4 fine gets only the a3c message.
- A hold-down with a4 below a4c gets the a4c message.
- The 21 + 21 example fails on a 40 mm side, and the result follows the beam's rotation.